Binding-info verification should accept only the full SMS code. A fragment of the code, such as its last character, should be refused with "验证码填写错误", the same answer as a wrong code. Otherwise a phone can be bound without entering the whole code.

The existing test covers three cases. A wrong six-digit code ("000000" or "111111", whichever is not the real one) gets "验证码填写错误", and an empty code gets "数据传输异常". Then the stored send date is pushed back six minutes to check expiry. Nothing covers a non-empty code that is only part of the real one. I suspect the comparison in BindingInfoVerify is a partial or containment match rather than strict equality, so a fragment could pass. That still needs a look in the verifier. The fix should be an exact, whole-string comparison of the submitted code against the stored one. Loosening or reworking the empty-input branch would not help, because a one-character fragment is not empty and gets past that branch anyway.

The test should pass code.Substring(5), the last character of the real code, and expect "验证码填写错误". It needs to run before the send date is aged, so the rejection can only come from the mismatch and not from expiry. The empty-code case should keep returning "数据传输异常".